Line evaluation reads each symbol from the cell one row below the line's actual position, but it records the unshifted positions in the winning. Winnings therefore report symbols that are not at their recorded points, and payouts come from the wrong rows. Lines should be evaluated on their own cells.

Right now Run looks up every symbol with matrix.GetSymbolAt(linePositions[i].GetShiftedPosition(0, 1)), so the symbol read is one step off in y. AddSymbolWithPoint, though, is given the unshifted linePositions. A winning's symbols and points disagree, and matches are judged on the wrong row. The comment explains the offset but doesn't justify it. I'll read each position directly. GetShiftedPosition has no other use I rely on, so I'll drop it from Point2D, though a quick search should confirm nothing else calls it.

Payouts change with this. The WINTEST_WIN layout goes from 790 to 830. The LEMON/RHOMB layout goes from 90 to 240, which is LEMON x3 on lines 1, 2 and 4 at 40 each instead of LEMON on line 2 plus RHOMB on line 3. Every downstream figure has to follow: credits after collect, the black/red winSum and the doubling, the divide halves (415), and the ladder total. The key new assertion checks that for each winning the symbols equal the matrix symbols at its recorded points.